Our boolean type converter misbehaves in a property grid. Bool properties show no true/false dropdown because the grid is never told that standard values are offered. Converting a value without a context also throws a NullReferenceException instead of just returning null. Both should behave properly.

The converter's conversion method only handles bool properties. It checks context.PropertyDescriptor, and if the property type is bool and bool.TryParse accepts value.ToString(), it returns the parsed result. Otherwise it returns null. The trouble is that the first thing it does is dereference context. Callers commonly pass a null ITypeDescriptorContext, and then it throws instead of returning null. Switching to context?.PropertyDescriptor folds the null context into the same "not convertible" path, so the null result the comment promises also covers that case.

For the dropdown, the class already overrides GetStandardValuesExclusive. A property grid only asks for the value list, though, when GetStandardValuesSupported returns true. Whether the base returns true here probably depends on the base converter, so I'll override it to return true unconditionally, matching the pattern the exclusive override suggests. I should still check that the GetStandardValues the grid receives is not null for a null context.

Tests should pin down three things: a null context returns null rather than throwing, "True" converts for a bool descriptor, and GetStandardValuesSupported is true.